In the battle-end popup's coin animation, the counter that tracks the recovery (gold lost) value is named `startCoins2`. That name sits next to `startCoins` and reads like a second copy of it. Give it a name that says it holds the recovery amount shown. Behaviour must not change.

The animation loop in `BattleEndPopup` runs while `time < totalTime`. Each tick it lerps `newCoins` from 0 toward `BattleResult.goldMinus`. When that value differs from the last one stored, it stores it and writes its negation into `recoveryText`. After the loop, if the stored value never reached `goldMinus`, it snaps `recoveryText` to the final negated amount. The tracking variable is called `startCoins2`, which implies a relation to `startCoins` that it doesn't have. `startCoins` is set from `coins` and is about the gold count, not the recovery.

I'll rename it to `recoveryCoins` so it matches `recoveryText`, the label it drives. I'll change every use: the declaration, the inequality check and assignment in the loop, the negated text update, and the final snap check. The variable is a local declared in this method, so nothing outside it can reference it. No tests are needed beyond confirming the popup still shows the same negative recovery figure at the end.